The PumpingList and SleepingList report views build their item templates from nested classes with opaque names: rx and ry in PumpingList, sa in SleepingList. Nobody can tell which class is the detail row template and which is the summary row template without reading each one. Give them descriptive names so the code is easier to follow and maintain, and leave behaviour unchanged.

PumpingList.InitializeComponent creates two DataTemplates. Each one's LoadTemplate is bound to LoadDataTemplate on a fresh instance of a nested private sealed partial class, first rx and then ry, with parentValues and root filled in. Those classes are split across several partial files: one holds the state fields and others hold LoadDataTemplate. So a rename has to reach every partial declaration, or the compiler treats the halves as separate types and the build breaks. The doc comment on InitializeComponent names rx and ry too, so it needs updating. SleepingList has the same problem with sa, which its own comments already call SleepingList.SummaryItemTemplate. Its LoadSummaryItemTemplate method constructs it.

I'm choosing DetailItemTemplate and SummaryItemTemplate for PumpingList and SummaryItemTemplate for SleepingList. These match the resource naming and the existing comments, and keeping the nested classes is a smaller step than reshaping the template loading. The nested names don't clash across the two pages because each is scoped to its outer class. I'm fairly sure rx is the detail template and ry the summary one, but I'll confirm that against what each LoadDataTemplate builds before committing. The rename is pure, so the test is a clean build plus checking that both pages still render their detail and summary rows as before.